In the DeviceAccess controls, the five click handlers for the permission menu entries are named OnEventHandler_0 through OnEventHandler_4. The names say nothing about what the handlers do, and there are near-identical copies in three files. Anyone reading the constructors or the handler bodies has to trace them by hand to learn they react to a click on a permission item. Please give them descriptive names in all three places. Behaviour must not change.

Each of the three controls builds an m_EventHandlers array in its constructor from five private methods, OnEventHandler_0 to OnEventHandler_4. Each method just applies the permission at the matching index of m_permissions. Two controls do it through SetPermission, and one by assigning SelectedPermission. The handlers are probably attached to the permission menu items somewhere else through m_EventHandlers. The generic names hide that role, so the fix is a rename only. I'll use PermissionItemN_Click, where N matches the array slot and the m_permissions index, which follows the usual WinForms Control_Event convention. I'm not folding the five methods into one handler that reads the index from sender or a Tag. That could be tidier, but it would change how the handlers get wired up, and this task is meant to be a pure rename with no change in behaviour.

Each constructor refers to the methods only as delegate targets, so renaming the declarations and the five constructor assignments in each file should be the whole job. Still, I need to search the project for any other mention of OnEventHandler_. That includes designer files and any code that takes handlers out of m_EventHandlers by name. A missed reference would break the build, which at least makes it hard to miss. The index mapping must stay exact: slot 0 calls the handler that uses m_permissions[0], and so on up to 4. A check, or an existing UI test, should confirm that clicking each permission item still applies the matching permission in all three controls.